Localized text lookups are spread across two different entry points. Some client code calls LocalizedStrings.Get and desktop dialogs go through WelreLio.Localizations.Current.GetString. This file (the brain-close progress, cancel and failure messages) still calls LocalizedStrings.Get directly. We want every user-facing string in the client and desktop code to be resolved through one shared localization entry point. That gives message and progress text consistent lookup behaviour, and future changes to lookup only touch one place. What users see should stay the same: the same keys, arguments and messages.

Right now this routine closes the brain through ____x___xx____xxx__xx__.CloseBrain and builds a ProgressStatus. It reports progress, and on cancellation or failure it shows messages, resolving each piece of text through LocalizedStrings.Get. Each call passes the result of DecryptString plus either an integer index with a false flag, or a string array carrying brainName. There are four sites: the initial progress message, the cancel message pair, the failure message pair in the catch path, and the completion message that takes brainName.

The problem is not a wrong result from any single call. Localization is reached through more than one API across the codebase. Other files use LocalizedStrings.Get and the desktop dialogs use WelreLio.Localizations.Current.GetString. The project is moving everything onto a single Localizer.GetText. This file is one of the callers that still uses the old entry point, so it needs to follow.

I'll swap each LocalizedStrings.Get for Localizer.GetText and keep the arguments exactly as they are: the same DecryptString inputs, the same index values, the same false flag, and the same new string[] { brainName } form. Localizer.GetText probably accepts both overloads, since the other files moving at the same time use both the (key, int, bool) and the (key, string[]) shapes. I'm not writing a local wrapper or an alias to LocalizedStrings here. That would keep the split alive, and the aim is for call sites to name the shared entry point directly. I'm also leaving the surrounding control flow alone: the notify checks, the rethrow before the failure message, and setting Percentage to 1 and then 100.

The edge cases are about the argument shapes. The two-argument call with a string array has to keep substituting brainName into the completion text. In the failure path, DecryptString is called with a non-empty second argument, and that call stays as it is. I'll check that Localizer is in scope in the WelreLio.Client namespace, or add the using directive it needs. Whether LocalizedStrings still has other callers needs a look. If none remain, it could be retired, but that's separate work.

A test should confirm that each of the four sites returns the same localized text as before for the same key and index. In particular, the completion message must still contain brainName. The cancel and failure paths should still call ShowMessage with a title and a body, and the progress states should still go InProgress, then Canceled or Completed, as before. A build across the other changed files will catch any overload mismatch.